The gridline and axis-label drawing code is hard to read and review because the chart area and series accessors it relies on have opaque numbered names. At a glance you cannot tell whether a call returns the category axis, the value axis, the layout, the point list or the chart type. Several other charting files use the same accessors. Please give these accessors descriptive names and update every caller, with no change in behaviour. Rendered charts, including gridline placement, category counts and number formats, must stay exactly the same.

The gridline code reaches into the chart area for several things under unclear numbered names. `axis.GetScaleInfo().method_1()` supplies the category axis whose `AxisBetweenCategories` decides whether the unit count is computed between categories. `method_8()` leads to the layout object whose `method_2()` check suppresses gridlines at `minValue` and `maxValue`. `method_9()` is compared against `axis` to pick the value axis in the radial path. On the series side, `method_22()` gives the chart type and `method_9()` gives the point list whose first point supplies the number format. Nothing is wrong with the logic. The names just hide what each call returns.

I will rename these accessors where they are declared to say what they return: `GetCategoryAxis`, `GetLayout`, `GetValueAxis`, `GetChartType` and `GetPoints`. I could keep the old names and add descriptively named wrappers next to them, but then the code would have two names for each accessor and callers could drift between them. A straight rename keeps one name per accessor. Other accessors used alongside these get the same treatment in other files: the series collection, data table, style and palette, and the collection's category and level getters. I am leaving the layout's own `method_2()`, `aate()`, `vmethod_0()` and the data point format methods alone for now.

The main risk is that the same numbered name means different things on different types. `method_9` is the value axis on the chart area but the point list on a series. `method_22` is the chart type on a series, yet `seriesCollection.method_22()` is also called in the colouring code and stays as it is. Each rename therefore has to be done per declaring type, not by text search. The chart area's `method_1()` and `method_2()` are the two axes whose tick label positions are checked together. I must not confuse them, so only `method_1` becomes the category axis here. Every call site in the project, including ones in files I am not editing by hand, has to compile against the new names.

Since this is meant to be a pure rename, a test should check that output is unchanged. Useful cases are date and non-date category axes with and without a data table, gridlines at the scale ends where the layout check applies, the radial path for the value axis, and label formatting taken from the first point of the first series. Rendering these before and after and comparing them would catch any accessor that was swapped by mistake.